The idea list is only exercised on its own in our tests, never as users reach it: opening it from the main window's Tools menu with rates and marks turned on. Several behaviours on that path are unguarded. After deleting a marked idea, an update must land in whichever idea is now highlighted. The header checkbox must mark every row even while a row's box is mid-edit. A rate picked in the grid must stick, show its title and reach the list on close. The text's context menu must open with Paste disabled on an empty clipboard. We need a regression test for this whole flow.

The existing tests in this file drive the idea list form directly, using helpers that are probably already there: Two for seed ideas, Rtf to build rich text, Grid and Editor to reach the form's grid and text box, Click, Type, Press and OnDialog to act like a user, and Find to locate a named control. The last test ends by checking the help context ("ideas", "IdeaListForm"). What no test does is open the form the way users do, through frmMain's Tools menu item mnuToolsIdeas, which hands over the shell's own IdeaList. Bugs where the form and the shell's list disagree can slip through that gap.

So I want one scenario test that starts at the shell. I create frmMain, show it, and reach its private ideas field by reflection, since the shell exposes no accessor and I don't want to add one just for a test. I seed two ideas plus a third, turn on ShowRate and ShowCheck so the Rate and Check columns exist, then find the menu item by name across the top-level drop-downs and PerformClick it. The opened form is the last open form named IdeaListForm. This needs a using for Id.TRIZ.Shell.

The steps follow the edge cases most likely to break. First, mark row 0, confirm the delete dialog with Yes, then type and update: the current row has shifted, so the edit must go to what is highlighted now, not a stale index. I assert both titles and the plain text behind the Rtf column, which also pins the rule that the title is taken from the text with its first letter capitalised ("Second idea, better"). Second, put row 1's Check cell into edit, then tick chkHeader and fire OnMouseUp through reflection, because setting Checked alone does not reproduce the mouse path that presumably runs the mark-all logic. An uncommitted editing cell is exactly where such code tends to skip a row, so I assert every row is true.

Third, edit row 1's Rate, set the combo's SelectedIndex to Idea.IdeaRate.HOT and end the edit. The FormattedValue must read "HOT", proving the cell maps the stored value to its title. After closing the form, GetIdeaList on the shell's list must report that rate for "Third idea", which is the round trip back to the shell. Fourth, clear the clipboard, show the editor's ContextMenuStrip, check it is visible and that pasteToolStripMenuItem is disabled, then close it; the menu's opening logic must cope with nothing to paste.

Everything goes inside one using block so frmMain is disposed even if an assertion fails. The test should pin the observable outcomes only: grid titles and texts, check values, the formatted rate, the menu state and the rate handed back. If any of these fail, the fix belongs in the form rather than in the test.